G.726 audio carried over AAL2 decodes into noise. The decoder always unpacks codewords the RTP way, but AAL2 packs them from the opposite end of each byte. Streams whose codec name starts with "AAL2-" (case-insensitive, ignoring surrounding whitespace) should play correctly. Plain RTP G.726 must keep decoding exactly as it does now.

The decoder factory maps any codec name beginning with "G726" to a G726Decoder built from the parsed bitrate. That decoder always calls g726_init with packing mode 2, which fills each byte from its low bits, as RTP does. AAL2 fills each byte from its high bits, so every codeword is read with its bits in the wrong place and the output is garbage. The bitrate parsing is fine; only the bit order is wrong. Mode 1 in the same init call is the high-bits packing, so I only need to pick between 1 and 2.

I'll give G726Decoder a second constructor argument, aal2, and set it from the raw codec string: trimmed, then checked with StartsWith("AAL2-") ignoring case. I'm not folding this into G726Rate or the match pattern, so rate parsing stays as it is. One thing to check: the match tests `g.StartsWith("G726")`, so a name like "AAL2-G726-32" may never reach this arm unless the matched value is normalized first. That normalization needs a look, and any other callers of the constructor need updating. A test should decode a known AAL2 frame and a known RTP frame and confirm each gives the expected samples.